The recording configuration popup stays subscribed to the meter controller's recording-list and recording-state events after the window is closed. Closed dialogs therefore stay in memory and keep running refresh handlers. Once the popup is closed, it should stop reacting to these events.

In the constructor, the popup subscribes RefreshTheSchedualList to ChangingRecordingList and MeterController_RecordingStateChanged to RecordingStateChanged on _App.CommonCollections.MeterController. Nothing ever detaches them. The meter controller probably lives as long as the app, so its delegate lists keep every popup ever opened alive. Each recording-list change or state change then runs refresh logic against windows that are already closed, and those windows may touch disposed UI. The fix is to unsubscribe both handlers when the window closes. I'm hooking Closed from the constructor, right next to the subscriptions, so the pairing is easy to see. I'm not relying on any existing close logic, because it may not run on every close path. The SelectDataFileEvent subscription is the popup's own event, so it doesn't keep the window alive and can stay as it is.

A test should open and close the popup, then raise both controller events. It should confirm that neither handler runs and that the window can be garbage collected. It should also check that reopening the popup subscribes again and works normally.